After a PvE stage is won, tapping Camp on the result screen reports the same won stage to the server a second time. That repeated report must get the same answer as the first one and return the player to the lobby, and it must not grant the stage reward again. Otherwise a player could farm gold, or the return to camp could go wrong.

In the test flow the player enters Act 1, wins, and receives the reward, which brings gold to 10100. PVEInGameUI.ClickResultCamp then sends the stage result again. The server probably treats each report as new, so the risk is a second payout. The other risk is that it refuses the repeat, and the client then never receives a fresh m_Stage_Reward to move back to the lobby on. Refusing is the wrong fix, because the client waits for that answer. The server should recognise an already-settled win and repeat its first answer, reward figure included, without crediting the player again. The server-side handling still needs a look to confirm where the settlement is recorded.

The test needs to pin down four things. First, the repeated report produces a new answer: m_Stage_Reward.rq changes. Second, that answer still reports rg as 100. Third, the scene comes back to SceneMainMenu with the main UI. Fourth, both the server's Me.user.gold and the client's m_nGold stay at 10100, so the gold was counted only once.